The OptimizeStatus enum has extra alias names (Pending, UnOptimized, Optimizing, Error, Anomaly) that duplicate the real members NotOptimize, Optimizeing and OptimizeFailure. The jobs and tests mix the two sets of names, so one state goes by two names. The code should use only the real member names, so that queue states read the same everywhere and the enum can be trimmed back.

Today the enum defines Pending and UnOptimized as NotOptimize, Optimizing as Optimizeing, and Error and Anomaly as OptimizeFailure. The customised optimisation job selects queue entries by Optimizing and Pending and marks failures as Error. The batch-timeout check tests for Anomaly or UnOptimized. This test creates its queue entry as Pending and asserts Error after a failed run. The values are identical, so behaviour is fine. But the aliases hide that a "pending" entry and a "not optimised" one are the same, and they spread inconsistent naming. I'm removing the aliases and switching every caller to the canonical members, rather than keeping the aliases and moving everything onto them. The canonical names are what the enum really declares, even the odd spelling Optimizeing, and anything else that reads these values probably uses them too.

Once the aliases are gone, every reference to them stops compiling. So this test, the job, and the batch check all have to change together. I still need to search the rest of the project for leftover alias uses. The test should keep pinning the full failure outcome: the entry starts as NotOptimize, and after the CR user-name-path error it ends as OptimizeFailure with "优化失败" and the CRUserNamePathError message. The numeric values are unchanged, so stored rows stay valid.